The device configuration code borrows error-code constants as sizes and settings. The device name limit is e_error_configFail, the uDisk text limit is e_error_usbNoDevice and the always-on display period is e_error_cocNoCalibratorPicture. Elsewhere it uses bare numbers: 192 for the config buffer, 6 for password lengths, and the return codes 3 to 6. Anyone renumbering an error code would silently change a field limit, and no reader can tell what 4 or 5 means. I want each limit and error code to have its own meaningful name. Device behaviour and every returned value must stay exactly the same.

The config-building routine first clears the start of the buffer with a loop that stops at a literal 192. It then accepts the PDF password and the device password only when their length is above 0 and at most a literal 6. Beyond that, it reuses error constants as ordinary numbers. With display always-on, `lcd_updateSecs` is set to `e_error_cocNoCalibratorPicture`. The BLE name is cut off at `e_error_configFail` bytes and zero-padded up to that same value. The uDisk text is checked in characters against `e_error_usbNoDevice`. The routine's failures return bare integers: 4 for an oversized logo, 5 for a device ID that is not 9 characters long, 6 for an ID prefix other than SS, VC or TB, and 3 from the catch block.

The problem is coupling, not wrong output. An error enum value and a field length share a number only by accident. If someone renumbers the errors, the name length and the uDisk limit move with them, and nothing warns about it. The bare return codes cannot be matched to their meaning without reading the comments. The same pattern shows up in the other files. There, `e_error_macFormat` serves as the data offset within a HID report, and `e_error_presetSaveFail` is a command byte.

My fix is to add purpose-named values and use them everywhere. The buffer clear uses `USB.usb_report.config_len`, the receive path uses the same value, and a `USB.usb_report.data` offset sits alongside it. The password checks use `secret_len_max`, which the device-read code also uses to clamp `secretLen`. The name uses `device_name_len_max`, and the uDisk check uses `udisk_len_max`, which the text-changed handler also uses when it truncates. The return codes become `e_error_logoMoreThanMax`, `e_error_deviceIDlen`, `e_error_deviceIDFormat` and `e_error_tryCatch`. I keep these as int constants like the existing `e_error_*` names and do not switch to an enum. That way the int return type and every caller comparing against it stay untouched. The display period becomes a plain 10 with a comment, because it is a single device setting and not a shared limit.

The main risk is changing a value by accident. `config_len` has to be 192, which matches the comment about the tail landing at offsets 150 to 191. `secret_len_max` has to be 6. The new error constants have to be 4, 5, 6 and 3, in the order above. `device_name_len_max` and `udisk_len_max` have to equal whatever `e_error_configFail` and `e_error_usbNoDevice` are now, and 10 has to be the current value of `e_error_cocNoCalibratorPicture`. I still need to check those three before I replace them. The name loop bounds must keep both the truncation and the zero-padding in step, so both use the one constant.

The sibling files need the same treatment for consistency. That covers returns of 1 and 2 becoming `e_error_usbCommunicate` and `e_error_hardware`, the battery thresholds, and the brand and website caps. Any caller that switches on the numeric return codes probably still works, but I should look at how those results are turned into messages.

Tests should pin down observable behaviour. Each failure path should return the same number as before: logo over 65535 bytes, an 8-character ID, a 9-character ID with a bad prefix, and an exception. A 6-character password should be stored and a 7-character one dropped. A long BLE name should be truncated and a short one zero-padded to the same width. The uDisk limit should accept exactly its maximum. With always-on display, `lcd_updateSecs` should be 10 and `lcd_onMulti` should be 255.